The replicator's business classes name database commands inconsistently. Some use Inserir, others Insert, Save, Delete, Update or Alterar, and some run commands through the session rather than the DAO helper. The preco-combustível handling here is one of them. The command kinds should follow one agreed naming, Salvar/Atualizar/Excluir, so every replication path writes to the database the same way.

Both preço blocks in this file choose insert or update from the lookup flag existePreco, not from tdb. When no record exists, they build a ComandoBD with TipoComandoBD.Inserir and pass it to DAO.ExecutarComandoComTratamentoHashCodesPAFECF. The update branch already uses TipoComandoBD.Atualizar, so only the insert kind is out of line. Other replicator classes use Save/Update/Delete, Insert/Update/Delete or Inserir/Alterar, and some call Sessao.ExecutarComandoComTratamentoHashCodesPAFECF directly. I am settling on Salvar, Atualizar and Excluir across all of them, so Inserir becomes Salvar in both places here.

I leave the existePreco branching and the DAO helper call as they are. The intent is only the naming of the command kind, not the logic that picks it. I still need to check how the DAO helper handles Salvar. It should persist a new entity the way Inserir did, without turning into a save-or-update that hides a missing lookup. Whether the old names stay in the enum is probably decided elsewhere, so the build must be checked for leftover uses. A test should cover both branches. A missing price gives a new row, an existing one is updated with no duplicate, and the hash-code handling still runs.